The indicator code that converts a state grouping into the state's numeric code checks for the magic number 11, for both invoice-based and order-based indicators. Nothing ties that number to what it means, so the check is hard to read and breaks silently if the grouping values are renumbered. Tie it to the named "state" grouping for each data source.

Right now, when an indicator's FonteDados is NotasQuantidade/NotasValor or PedidosQuantidade/PedidosValor and indicador.Agrupamento equals 11, the code treats agrupamento.CodAgrupamento as an EstadosBrasileiros value. It converts it through EnumHelper.RetornaEnum and RetornaIdDoEnumerado into the enum id string. The literal 11 is assumed to mean "Estado" in both branches. Notes and orders probably have separate grouping enums, AgrupamentoIndicadorNotas and AgrupamentoIndicadorPedidos, so one shared number hides the fact that each source defines its own value.

I'll compare against (int)AgrupamentoIndicadorNotas.Estado in the notes branch and (int)AgrupamentoIndicadorPedidos.Estado in the orders branch. Agrupamento is an int, so the cast keeps the comparison as it is. Each branch then follows its own enum, and a shared constant would re-couple them. Before doing this I need to confirm that both Estado members are actually 11 today, or behavior changes. A test should check that a state grouping code still maps to the same enum id string for both data sources.